The view model that builds the service category filter holds its single group in a local variable named `selectryHeaderSelectionModel`. The name is unclear and does not describe what it holds, which makes the code hard to follow. It should get a name that plainly describes the group, with no change in behaviour.

Today the method builds one HeaderServiceCategoryEntity titled Strings.ServiceCategory. It seeds the group with Strings.All and then adds each distinct SectionName from servicesList.Types. It adds the group to col and assigns col to ServiceCategoryList. The local's name, selectryHeaderSelectionModel, reads like a garbled type name and tells the reader nothing. I'm renaming it to categoryGroup, which matches the comment calling it "the single group". This is a pure local rename, so nothing outside the method depends on it. The same kind of cleanup is happening in related views: def becomes viewModel, srtap becomes searchTap, and myHsaIconView becomes stages.

I leave the logic alone. The order of All followed by the distinct names, and the throw when Types is null, both stay exactly as they are. No test changes should be needed. Any existing test of ServiceCategoryList contents, if there is one, should still pass unchanged.